When a dictionary cache holds strings, it publishes its data array as a plain object array, not as a string array. Consumers that expect a typed string array break. The selected value also has no entry until the first run. String caches should publish typed results like the other value types.

Execute switches on the cache's value type. Each typed case, such as the PointF2 one, copies the values into a typed array for 数据数组 and casts DictAry[CurID] for 选中数据. String has no case of its own, so it falls to the default branch, which publishes DictAry.Values.ToArray() as an object array. The settings form offers String as a typed choice next to Bool, Int, Float and the point types, so a string cache should behave the same way. I add a String case that publishes DictAry.Values.Cast<string>().ToArray() and casts the selected entry to string. The default branch stays for ResType and any other type.

During initialisation, 判定值 and 数值个数 are seeded, but 选中数据 is not. I seed it with null, so the key exists before the first run. A test should pin two things for a string cache: the array's element type is string, and the selected value is the string at CurID.